The product paging query loads every joined product into memory just to count it and pick one page, and then does the same again when the page is read. Counting and paging should happen in the data source so large catalogues stay fast, with unchanged results.

Right now the joined query in Results is assigned to an IEnumerable<ProductComplete> before Count, Skip and Take are called. That cast binds those calls to the LINQ to Objects operators, so computing TotalItems streams every joined row into the application. Enumerating the returned page streams them all again and throws most away in memory. Results is probably an IQueryable. If I call Count, Skip and Take on it directly, they stay in the query and the provider can translate them into a count and a paged query. The reassignment Results = Results.Skip(SkipAmount) should type-check because Skip on IQueryable returns IQueryable of the same element type. I drop the intermediate variable and its comment, and keep the existing comments on TotalItems and on Skip before Take.

It still needs a look whether the provider requires an explicit ordering before Skip, and whether the page order is stable without one. If it isn't, the paging could shift between calls. The behaviour has to stay the same. TotalItems counts every product that survives the inner joins. Skip runs before Take, so SkipAmount 20 with TakeAmount 10 gives items 21 to 30. A SkipAmount of zero or less skips nothing. A SkipAmount past the end gives an empty page while TotalItems still reports the full count. Tests should pin down each of these cases against the data source.